Settings keys such as the window placement key are typed as bare string literals wherever they are read or written across the app. A typo in one spot silently loses that setting. All keys should be defined once, and existing users' stored settings must still load.

Restore reads the placement object with GetObject("windowPlacement") and the save path writes it back with Set("windowPlacement", …). The two are tied together only because the literals happen to match. The same pattern runs through the app: "theme", "language", "settingsTab", "categoryChartStyle", "showsMenuBarExtra", "backupFolder", the salary reminder and alert keys. A mistyped literal would compile and fail silently. I'll point every call site at a named key on the settings store. A typed accessor per setting would be heavier and would need its own handling for nulls and defaults.

The catch is the stored strings. Existing settings data uses the old names, so each named key must keep its exact value. That matters most where the name changes meaning, as when "showsMenuBarExtra" becomes a tray-icon name. A test should pin each key's string, including "windowPlacement", and check that a saved placement reads back through Restore.